The horizontal metrics table exposes its per-glyph advance widths through a property named DisablePackage. The name says nothing about what it holds and makes the width lookup code confusing to read and maintain. The property should carry a name that describes its contents.

The glyph width lookup in this file reads hmtxTable.DisablePackage. The getter and setter in the hmtx class show that this property simply wraps the advanceWidths field. The name is unclear and has no link to advance widths, so anyone reading the fallback logic has to jump to the property just to learn what it returns. I'm renaming the property to AdvanceWidths so that it matches its backing field. I'm keeping it internal and keeping it as a plain ushort[] wrapper rather than adding an accessor method, so the rename stays mechanical.

The behaviour here stays the same. An index at or past the array length still returns the last entry, an empty array still returns 1536, and any other index returns the entry directly. Other internal callers of DisablePackage probably exist and still need a search so they can be renamed too, or the build breaks. A test should check those three lookup paths, past-end, empty and in-range, so that no behavioural drift slips in.